When the condition record's Pick_ID changes and a different edit form opens as an MDI child, the workbench's active MD form can still report a child that was active earlier, such as OrderBills_Edit. This happens when focus had just been on the main menu. The active form should be the child that is actually active now, so commands act on the form the user sees.

The lookup that resolves the active form only falls back to ActiveMdiChild when the candidate frm is the main window itself. If a child was remembered from before, for instance in lastActiveForm, and it is an MDI child of this window, that stale child comes back unchanged. This holds even after a newer child has been activated. That is the likely cause: clicking the main menu moves activation away from the children, and the next child that opens isn't picked up. I'll widen the fallback so that it also applies when frm.AsForm.MdiParent == this and ActiveMdiChild is not null. A remembered child then gives way to the one the MDI parent reports as active. Forms with a different parent, such as a floating menu, still keep their own identity. I'll avoid clearing lastActiveForm elsewhere, because the real source of truth is ActiveMdiChild.

The test needs to reproduce the sequence. It opens OrderBills_Edit via Pick_ID 10900393 and then activates the menu form, which stands in for a click on the main menu. It then sets 10900394, which should bring up Products_Edit. Finally it asserts that WorkbenchService.ActiveMDForm reports Products_Edit, not just that the form exists among the MdiChildren.